In CocktailController, the code that works out the bottle's launch speed uses the locals distance2 and movingTime2. These names don't say what the values are: a step count and half of it. Rename them so the code matches the comment above it. The calculation must not change.

The launch calculation divides distance by damageAttributeScript.constBulletMoveForce, truncates to an int, and adds one. It halves that count, then sets fallDownVelocity to minus constGravityAcc times the half. The comment calls these "steps" and "half that count", and its example gives 51 steps and 25.5. The variables are still named distance2 and movingTime2, though. The "2" suffix is unclear, and "distance2" is wrong because it holds a step count, not a distance. I'll rename them to steps and movingTime. Each is only used in the next statement, so the rename stays local.

Nothing else in the arithmetic changes. The int truncation, the +1, the 0.5f factor and the sign all stay as they are. I should check that the method has no other local or field named movingTime that the new name would collide with. A regression test could pin the worked example from the comment: distance 1.0 with a move force of 0.02 should give fallDownVelocity of -(constGravityAcc * 25.5).